Two comment ranges of the same type that start at the same Min are not flagged as overlapping. For example, 0–10 next to 0–15, or two identical 0–10 rows, pass with no alert. They clearly overlap and should be marked, like other overlapping ranges.

The loop compares each row only with its neighbour in Type, Min, Max order. It flags the pair when the item's Min lies strictly between the previous row's Min and Max, or its Max does. Because both tests are strict, a row sharing the previous Min fails the first test. Sorting puts its Max at or above the previous Max, so it fails the second test too. Exact duplicates and rows with a common start therefore slip through. I relax only the lower bound of the Min test to >=. That catches a shared start and keeps touching ranges like 0–10 then 10–20 unflagged. Relaxing the Max tests instead would wrongly flag rows that only touch at an end.

Edge cases: a previous row whose Min equals its Max, such as 5–5 then 5–10, still isn't flagged, because the item's Min must stay strictly below the previous Max. A null Min or Max still makes the lifted comparisons false. I update the comment to describe the new rule. Tests should pin down several cases. 0–10 with 0–15 of the same type is flagged, and so are identical rows. 0–10 then 10–20 passes. Equal ranges of different types aren't flagged. Rows with null bounds aren't flagged.